The graphics and sound option menus each declare a private boolean named `enabled` that hides Unity's inherited `MonoBehaviour.enabled`. It records whether a slider is open, so the first B press closes the slider and only a later press leaves the menu. The name suggests component enablement, draws a hiding warning, and is easy to mix up with the `.enabled` toggles on other components in the same methods. The field needs a name that says what it tracks, with unchanged behaviour, in both menus.

Today `Graphics_menu` has a private `bool enabled` that `setQuality` and `setResolution` set to true when they open a slider. The `backButton` coroutine sets it back to false after a one-second wait. `Update` checks `!enabled` before a B press sends control back to the options menu. The same block also sets `optionsMenu.GetComponent<ButtonSelect>().enabled` and `GetComponent<Options>().enabled`, which really are Unity component flags. Reading `!enabled` next to them makes it look like this script's own active state. The doc comment even has to explain that the field hides `MonoBehaviour.enabled`, which shows the name is wrong. `Sound_menu` has the same field, used the same way in `bgAdjust` and its `backButton`.

I want a rename and no new logic, so I'm using `sliderOpen` in both classes. That matches how the field is actually used. I considered just adding the `new` modifier to quiet the hiding warning. I rejected it because the confusion with the real `enabled` property would stay. Every read and write changes: the declaration, the guard in `Update`, each slider-opening method and the coroutine reset. The comments change too. The graphics doc comment drops the line about hiding, and the sound comment that mentions "the enabled flag" gets the new name. I still need to look at the other branches of the graphics `Update` loop and at `Sound_menu`'s SFX path for any leftover `enabled` reads. Any missed read would silently become `MonoBehaviour.enabled` and compile without error.

A test should pin down that, after a slider opens, the first B press closes it and starts the delay, and the menu stays up until the one-second wait ends. A B press after that should return to the options menu.